Two fixes are needed. Excel export writes the file to the wrong place: the chosen path from the save dialog gets mangled, so the file doesn't end up where the user picked. Separately, when several clients ask for the next sequence ID at about the same moment, they can both receive the same value, which produces duplicate keys. Both exports should save exactly where chosen, and each caller should get a distinct ID.

The two export handlers build the target path by putting oSaveDialog.InitialDirectory in front of oSaveDialog.FileName. FileName is already the full path the user picked, so when InitialDirectory is set the result is a doubled, invalid path. Using FileName alone is the fix, in both the plain export and the ExportAgeExcel path. GetNextSeqId reads the current ID, adds nStep, and then runs an unconditional "update {0} set ID={1}". Two clients that read the same value both write the same next value and both return it.

I'd rather not lock the table or wrap this in a transaction, because I haven't looked at how ExecuteUpdate handles connections. So I'll make the write conditional: add "where ID=" the value that was read, which is nNextSeqId - nStep. If the affected-row count is 0, someone else moved the ID first, and I call GetNextSeqId again. This assumes ExecuteUpdate returns the affected-row count, and I still need to confirm that. When NEXT_ID has no rows, nNextSeqId probably falls back to some default from earlier in the method, and there's no row to update anyway. So I only retry when a row was read, or it would recurse forever. Heavy contention could recurse deeply, but that's unlikely. A test should run concurrent callers, check that every returned ID is unique, and check that the empty-table case still returns without looping.